The settings classes in Config.Settings open their XML files for loading and saving, but if serialization or deserialization throws, the file stays open. A later load or save can then fail on a locked file. The file handles should always be released, even when an error occurs.

In FaxManager, Load builds a StreamReader on PathToXmlFile + XmlFileName, deserializes, then calls Close. Save does the same with a StreamWriter. When Deserialize throws on a malformed file, or Serialize throws partway through, Close never runs. The handle then stays open until the finalizer runs, and the next Save can hit a sharing error. Wrapping each reader and writer in a using block disposes it on every path. I prefer that to a try/finally, which says the same thing with more noise. Valid stays set only after a successful deserialize, as it is now.

The same pattern sits in FootSwitch, DicomMasterServer, DSScanner, DSVideo, InBoxOptimizer and DicomModalities, so I change them all the same way, and in DSScanner and DSVideo I also make XmlFileName an instance field. A test should feed Load a corrupt file, catch the exception, and then check that Save can overwrite that same file.